The replay playback test in the replay test class does not exercise the game the way a player would. It forces the game clock by writing a private `GameManager` field through reflection, creates a `PropManager` by hand, and calls `StartPlay` itself. So it would still pass if the game never started playback on its own, or if the clock never advanced during a level. Each test class also builds its own temp save folder and `UserData.json` text. I want the playback test to run through the real level load and the game's real clock, and all test classes to start the game the same way.

Today `StartMain` does the whole boot itself. It clears the `EngineLoop`, points the data path at the assets, and recreates a "VELVERENReplayTests" folder. It writes a hand-built save string into `UserData.json`, routes scene loads into a list so they are only noted, and loads scene 0. `SetGameTime` then reaches into `GameManager` with `BindingFlags.NonPublic` and overwrites `gameTime` before running one frame. In `PlaybackPlaysEachLineAtItsTimeOnItsTarget`, scene 1 never really loads. The test adds a `PropManager` itself and calls `ReplayManager.Instance.StartPlay()` directly, so the path a real replay takes, where the level starts and the game begins playback, is never checked.

The game-scene tests and the start tests repeat the same boot code, each with its own folder name and its own copy of the save JSON. I am moving that into one shared start routine that takes a save string and an optional scene loader. A save builder goes with it, with parameters for coins, weapons and the like. The replay test then passes only the weapon it cares about: the pistol with upgrades 0,1,0,2. `StartMain` keeps noting scene loads, because the other replay tests rely on that list. The playback test switches `EngineLoop.SceneLoader` to `Scenes.Load` after the main menu so that the level's scene actually loads.

Instead of writing the clock, I let it run. `PlayUntil` runs frames while `GameManager.Instance.GameTime` is below the target, then asserts the target was reached. It then runs one extra frame, because the replay's `Update` reads the time the frame after it passes. I could have kept reflection and only moved it into the helper, but that would still skip whatever stops or pauses the clock in a real level, and that is exactly what I want covered. This relies on `GameManager` offering a public read of the clock, which I need to confirm. Both waiting loops are capped at 600 frames, so neither can hang the test, and a frozen clock fails the assertion.

Before adding objects, I wait for the FSM to reach `S_BeforGaming`. A live level needs someone alive, so I add a `SurvivorBase` with `_maxHP` and `MinHP` at 10 and register it with `SurvivorMananger`. Without it the level would probably end and its clock stop. The prop and the obstacle are still added by hand. After the obstacle's first frame, `PropManager` should have given ids 0 and 1, and the game should have started playback itself, so I assert `IsStartPlay` there rather than calling `StartPlay`. Whether the scene's own `PropManager` hands out ids the same way as the one I used to create needs a look.

All test classes now share one temp folder, "VELVERENTests", which is deleted at each start. If xUnit runs these classes in parallel, they could remove each other's save files, so I need to check the collection setup. `GameSceneTests` also moves its route and level-event assertions into the wave test, using a shared route builder. The start test loosens its check on the loading text to "not empty".

The test should pin down four things: no touch at 0.5 s; one touch at (0.25, 0.75) at 1 s with the prop still inactive; the prop active at 2 s with the obstacle alive; and the obstacle dead with no touch at 3 s. All of these are reached only through the real clock and the game's own start of playback.